Several problems appear in the QuantumResi / RadioRA 3 design screen. After the user switches to a different processor system, the view model keeps reacting to property changes on the system that was selected before. Selecting an item can set off the side effects of the panel-link property setter, when the screen only needs to show the new link. Assigning a switch leg can crash with a null reference when there is no target controller or no selected controller view. Stale updates should stop, selection should only refresh the display, and assignment should not crash.

When the product type is QuantumResi or RadioRA 3, the view model subscribes SelectedProcessorSystem_PropertyChanged to ApplicationViewModel.Instance.SelectedRootAreaParentModelView. It first removes the handler from that same object and then adds it again. This stops double subscription to the current system. It does nothing about the system that was selected before, so once the root area parent changes, the old object keeps calling into this view model. I will keep a field for the object I last subscribed to. Before subscribing again I detach the handler from that object, then record the new one. I keep the remove-then-add on the current object so that calling the method twice in a row stays harmless. A test should change the selected processor system, raise a property change on the old one, and check that the handler does not run.

In the selection handler that reads args.Data, the code assigns SelectedPanelLink through its property setter. The setter probably does more than store the value and notify, and that extra work is not wanted while a selection is being handled. I will write the backing field selectedPanelLink directly and raise PropertyChanged for "SelectedPanelLink" myself. Bindings stay up to date and the setter's extra work is skipped. Before I finish I still need to read the setter to confirm that skipping its side effects is correct here.

In the switch-leg assignment path, the code reads chaSwitchlegController.AssignedSwitchLeg without checking chaSwitchlegController for null. Later, when result is true, it sets IsSelected[UIContext] on selectedChannelSwitchLegControllerModelView without checking that either. I will add null checks in both places. If there is no controller, the assignment block is skipped, and if there is no selected view, the selection step is skipped. Tests should cover both null cases and check that no exception is thrown.